Some locks, such as the dial safe and the ordered-button puzzle, can be set to wait for a room change before they act. When the player solves such a lock and then leaves through the door it is tied to, the lock should do its check at that moment and update the objects it controls. The room change itself must still happen. This needs a test that covers both kinds of lock.

Both CheckClaveCajaFuerte and OrdenButtonPressedCheck can be set with waitForChangeScene and a change reference to a ChangeToGameScene door. Solving the lock gives immediate feedback: the objects behind its switches become active. The deferred part should run only when that door is actually used. I want one scenario that proves this for both lock types together, sharing the same door. That shows two waiting locks on a single door don't interfere with each other, and that neither one blocks the scene change. The door should still leave the hall for the study, and the scene index should end up at 1.

The test builds a safe in the Hall with a dial of 8 positions and the combination { 2 }. It also builds an order puzzle with two buttons and the correct combination { 1 }. Each gets its own switched object, "Open" and "Gate". ButtonAudio needs an AudioSource, probably because the buttons play a sound when pressed. The test turns the dial to 2, clicks O1, and checks that both objects are active. It then clicks ToStudyFromHall and calls Host.Run(1). At that point it checks that both objects are no longer active, that CurrentScene is 1, and that nothing logged an error. Exactly how the switch helper toggles those objects still needs a look, so that the expected inactive state really comes from the deferred check and not from something else.